The private method that clears the label-and-input rows in this dialog is spelled `ClearContetn`. The typo makes the code harder to search and read. It should be spelled correctly, and the dialog's behaviour must not change. This fits a wider cleanup of confusing names across the GeneralBehaviour code.

Right now `ClearContetn` is a private method, documented as clearing the TFInputWithLabel content. It starts by checking whether `itemsObjs` is non-null. Two places call it. One is the simple message path, which calls it after setting `tipsText.text`. The other is the rebuild branch that runs when `IsSameData` reports new data. The misspelling has no effect on behaviour, but anyone searching for "ClearContent" won't find the method. Because the method is private, renaming it to `ClearContent` only means updating the declaration and those two call sites in this class. Nothing outside the file can reference it, though I'll still search the project for any reflection or string-based references to be sure.

The other misleading names in the namespace get fixed at the same time. `m_Delay` becomes `pointDownTime` in the long-press and repeat-click handlers. `fullBoundary` becomes `fullBody` in the multipart upload. `relativeurl` becomes `url` where the host URL and relative URL are combined. This is a pure rename, so no new test is needed. A successful compile plus the existing behaviour of the dialog's clear-and-rebuild path is enough.